The farm tests cover crops and objects such as the scarecrow, but nothing exercises what the house offers or what happens after a level-up. Nothing shows that a player can enlarge the warehouse, add fields, or buy a farm stage for diamonds, with the right confirmations, messages, state and charges. Nothing follows a harvest that lifts the farm level through its show, the bonus points window, the farm widening by itself on reload, and spending the points later. These flows touch diamonds and player stats, so they need end-to-end coverage that catches regressions.

The test class already drives a running game through GameRun. Helpers like Enter, Reload, Crops, Act, Shows and Count log a player in, plant crops, tap buttons and check what text is on screen. The existing tests stop at crops and objects, finishing with a check on the scarecrow's time left. The house is reached by tapping it on the farm screen, and it leads to several server calls: house.extend_item_capacity, house.extend_farm_field and farm.levelup. Level-up effects such as status points and the farm point are also untested. I want two new tests in the same style, with no changes to production code.

The house flow repeats the same steps every time. I tap the house at its fixed position, wait, tap the chosen menu button, and wait again. I'll put that in a small HouseMenu helper, so each purchase reads as "open this entry, confirm with button_022_0, check the message". For the first test I set the player's level to 3 under the world lock and reload, so the house options are probably open to the player. Then I do the three purchases in order, checking after each:
- the confirmation text;
- a single success message;
- the matching server-side field: ExCapStep, ExFieldStep, then Farm.Level and the land count, which grows to 25.

Diamonds are the sharpest thing to pin down. Each purchase costs 10, so starting from 100 the screen should show 70 and me.Gold should be 70. I also check the exact order of the house and farm.levelup calls in the server log, so that a double charge or an extra request fails the test rather than slipping through.

The second test targets the level-up chain. I put the player one experience point short of ExpNext, then harvest through Act and close the harvest result. I expect, in order:
- the level message;
- the full HP recovery message;
- after dismissing, the StatusDivide window with "残り 3 pt".

I choose "not now" on that window and assert that user.up_status was never sent. This matters because leaving the points for later must not spend them. After the reload, the farm point from the level should trigger farm.levelup by itself. I assert the stage message appears once, and I check the tuple (Level, StatusPt, Farm.Level, FarmPt) as (2, 3, 1, 0) so the point is used up and not counted twice.

Spending the points later goes through FarmRightGUI's bonus button. There are several plus buttons with the same name, button_142_0. Tapping by name twice hits the first one, which is cultivation. To reach the second plus I read game.Dump(), take the second line that mentions button_142_0, and pass its id to TapOn. That relies on the dump's format, with the id as the second field. It is a little fragile, but it is the only way the harness gives to tell identical buttons apart. Once "残り 0 pt" shows, I confirm and check StrBase, IntBase and StatusPt as (7, 6, 0).

The frame waits are rough, following the existing tests: longer waits such as 180 frames where an animation or a reload runs. Both tests end by asserting that game.Errors is empty, so any client-side exception along the way fails them. I count messages with Count, expecting exactly 1 rather than just checking they appear, so that a dialog shown twice also fails.